In the organisation editor, an entry's rank (官衔) and title (官职) can be seen but not changed. Clicking either field should open a picker, the same way the action (动向) field already does, and store the choice in the selected entry. Titles come from different lists depending on rank, so the picker must offer the right list and keep the stored value consistent. Entries with no rank have no title to pick.

Today txtAction_Click opens ShowCombo over aAction and writes the choice into aOrg(iOrg). Rank and title have no such handler. Rank is simple: I open ShowCombo over mTaiKou.aRank against aOrg(iOrg)(cOrg.eTitle.Rank), then call lstOrg_SelectedIndexChanged so the display refreshes. That refresh matters because the title text depends on the rank. Title is harder. At rank 0 I exit without a picker. At rank 1 or 3 the stored name is a direct index into mTaiKou.aOrgTitle2. For any other rank the stored name is relative to that rank's first entry in aOrgTitle1, and mTaiKou.aTitleShift(rank - 1) gives that offset.

I could give each rank its own sub-list, but ShowCombo works on whole arrays. So I add the shift, let the user pick in the full aOrgTitle1, and then store the pick minus the shift. Unlike txtAction, these two subs have no Handles clause, so I still need to check how they get wired to their controls. A test should check three things. At rank 2, picking a title stores iName minus the shift. At rank 0 no picker opens. At ranks 1 and 3 the picker uses aOrgTitle2 and stores its index unchanged.